The inch-fraction formatter in the report code rounds decimal inches to sixteenths and builds the "whole num/den" text with its own private logic. The project already has a shared measurement-units helper for this. Report output should come from that one place, so fraction formatting stays consistent everywhere.

Right now parseInchToInchFraction finds every decimal number in the text and turns it into a fraction itself. It parses the number as a double with the invariant culture and rounds value×16 with Math.Round. It reduces num/16 by halving, returns the bare whole number when the remainder is zero, and leaves out the whole part when it is 0. That duplicates what MeasurementUnits.ConvertMMtoInchFract already does. Keeping both invites drift in rounding and formatting. So I keep the Regex.Replace for finding numbers and hand each match, parsed as decimal with the invariant culture, to that helper. I pass false, which probably skips the mm-to-inch scaling because the values are already in inches, and a step of 0.0625m, which is a sixteenth.

Before relying on it, I still need to check what the helper really does for these inputs. Its rounding may differ from Math.Round's default midpoint rule on doubles. I also need to check whether it prints a leading "0" for values under one inch, whether it reduces fractions, and what separator it puts between the whole part and the fraction. A test should pin down that "1.5" gives "1 1/2", that "0.25" gives "1/4" and that "2.0" gives "2". It should also check a value halfway between sixteenths and that the text around the numbers passes through unchanged.